Callers of the shared JSON helper class in jalridex.mdcs.common can turn a value into a JsonElement, but they cannot produce a JsonDocument. They cannot read one back with a custom converter, and they cannot serialize a whole collection in one call. New logging code needs these without repeating serializer setup.

The generic helper currently wraps System.Text.Json for one value at a time. SerializeToElement passes through optional options, and there is also a property lookup by name. The new external logger code (the connection tester) works with JsonDocument settings, and the logger models probably carry polymorphic connection settings that need a specific JsonConverter to read back. Every caller building its own JsonSerializerOptions would scatter that setup, so I am adding thin static wrappers next to the existing one.

SerializeToDocument mirrors SerializeToElement and returns an IDisposable document, so callers must dispose it. For Deserialize I am taking a single converter and building fresh options around it. That is simple, but it allocates options per call and ignores any other settings. SerializeCollection maps each item through SerializeToElement and materializes the result with ToList, so there is no deferred re-serialization. A test should check round-tripping through the converter, a null result for JSON null, and that the element count matches the input.